In the tournament bracket view, the local lists of fighters for each round are named off by one. The round-0 list has no number, the round-1 list is called "2", and so on up to the round-4 list, which is called "5". The slot arrays, by contrast, are named FightersRound0 to FightersRound3. Every comparison between a round and the next is therefore hard to check by eye, and editing it invites mistakes. I want each list's name to match the round index it is fetched with. The bracket's behaviour must not change at all.

The method asks TournamentManager for the fighter lists at rounds 0 through 4 and stores them in five locals. It then fills the slot arrays FightersRound0 to FightersRound3 from the end, so list index 0 lands in the last slot. A fighter is marked with SetLose when the next round's list exists and does not contain that fighter's name. The round-4 list supplies the champion for FighterFinal, or null while that round is unreached. The logic is sound, but the locals are named fighterListAtRound, fighterListAtRound2, up to fighterListAtRound5. So the list fetched with GetFighterListAtRound(1) is the one called "2".

That mismatch is the whole problem. When I read the FightersRound1 loop, I see fighterListAtRound2 as the source and fighterListAtRound3 as the next round. I have to translate mentally to see that this really is rounds 1 and 2. The pattern "round N slots read list N+1 and check against list N+2" looks exactly like an off-by-one bug, even though it isn't one. Anyone who "fixes" it to match the slot names would break the bracket.

I'll rename the five locals to fighterListAtRound0 through fighterListAtRound4, so each suffix equals the argument passed to GetFighterListAtRound. After that, the FightersRoundN loop reads fighterListAtRoundN for the names and fighterListAtRoundN+1 for the knockout check. The final slot reads fighterListAtRound4. The existing comments already speak of "the round-0 list" and "the round-4 list", so they line up with the new names without edits. I could have left the names alone and added comments explaining the offset. However, that keeps the trap in place and makes the comments do work the names should do. A rename is cheap because the locals never leave the method.

Every use has to move together. That includes the index expressions, the null checks, the Exists calls, and the lambda bodies that compare x against the current round's entry. Missing one lambda would compile cleanly and quietly compare against the wrong round. For that reason I'll shift every reference down by one in a single pass, from the lowest suffix upward, so a name never collides with the one below it mid-edit. The old round-0 name had no suffix, so it has to be handled explicitly rather than by the shift.

There are no new edge cases, since control flow is identical. The round-0 list is still used without a null check and must still hold at least FightersRound0.Length names. Later rounds still show string.Empty when their list is null, while the final slot still receives null. Those asymmetries stay as they are, because this change is about naming only. Whether FighterFighter-style views handle null and empty the same way is worth a separate look some other time.

A test, or a manual pass through the view, should pin down that nothing observable changes. Fighters should appear in the same slots, the same ones should be marked lost at each stage, and the final slot should go from empty to the champion at the same point. The useful states are a fresh tournament with only round 0 populated and one partway through. A completed one with a round-4 list should show the champion. The view feeds no other code, so nothing outside this method needs touching.